In scrolling X-axis mode, the point markers and Y-data points of FreeformPointLineSeries drift out of step with the line: they stay put while it scrolls, or shift when the axis or range has just changed. They should stay aligned in both cases.

When the combined draw data is built, the marker/x-point geometry of a FreeformPointLineSeries is always passed a shift of 0, while every other series gets lineShift. So during ordinary scrolling the freeform markers never move with the line. For the Y data points in Scrolling mode it is the other way round: lineShift is always applied, including for freeform series. The freeform geometry is probably regenerated at its real coordinates when drawAxisOrRangeChanged is set, so adding lineShift on top offsets it.

The fix is the same condition in both places. Use 0 only when drawAxisOrRangeChanged is true and the series is a FreeformPointLineSeries, and lineShift otherwise. I am not dropping the freeform special case entirely, because the rebuild frame still needs it. A test should scroll a freeform series with markers and check that they track the line on plain scroll frames and on frames where the axis range changes. Other series types should behave as before.